The candy shop doesn't work. Tapping a gummy pack never reaches the store, so nothing can be bought. When a purchase does go through, the player gets no gummies. When one fails, the shop UI never hears about it. The four gummy packs need to be offered by the store. A paid pack should credit its gummies exactly once, close the shop, record the purchase and persist the new balance. An unpaid or failed attempt should credit nothing and let the shop react.

Right now InitializePurchasing returns early when the controller and extension provider are already set, and otherwise does nothing. The store is never initialized, so OnInitialized and OnInitializeFailed never fire and a pack button has nothing to talk to. ProcessPurchase compares the product id against the packs and logs a failure for an unrecognized id, but nothing hands a recognized product on to the game. OnPurchaseFailed only writes a log line.

In the empty branch of InitializePurchasing I'll build a configuration from the standard purchasing module. It gets the four pack ids (tenGummy, fiftyGummy, oneHundredGummy, fiveHundredGummy), all as consumables, since gummies are spent and bought again. Then I'll pass it to UnityPurchasing.Initialize with this as the listener. For a recognized product, ProcessPurchase will call CommonUI.Instance.OnCallback_Shop_OnPurchaseComplete. I could credit the gummies here in IAPManager, but CommonUI owns the shop panel and the prompts, so it should own the follow-up too, including the "Purchases" analytics event. An unrecognized id has to return Complete straight away so it never reaches that call. OnPurchaseFailed will forward the product and reason to OnCallback_Shop_OnPurcahseFailed, and I'll use that name exactly as CommonUI spells it.

The test scenes need an IAPManager on the managers object, and shop pack buttons wired to BuyGummy, or none of this runs. A test should press the ten pack twice. The first time, with the store not answering paid, it should credit zero. The second time, answered paid, the balance should be exactly quanGummiesA. The test should also check that the shop is closed, that a "Purchases" event was sent, and that the balance survives LoadPlayerData.